The dialog tests each fill in forms their own way. This test class has private helpers that tick named radio buttons and check boxes and set the start and end date pickers. It also reaches for the combo box directly. Another test class carries its own copy of the name-value loop it uses to fill dialogs, and two report-viewer tests dig for the page text in different ways. I want one shared way to set named controls on a dialog, and one shared way to walk a control tree. Then every test fills forms and reads report output the same way, and a fix to that logic lands everywhere at once.

Today this test class has two private static helpers. Choose takes a list of control names and looks each one up with Controls.Find(box, true)[0]. It checks a RadioButton, and otherwise casts to CheckBox and checks it. Dates sets the DateTimePickers named maskedTextBoxStart and maskedTextBoxEnd through Dialogs.Find. The employee-list test skips Dates and sets comboStyle's SelectedIndex directly. Another test class has an Ok helper with an inline loop over name-value pairs. That loop handles CheckBox, RadioButton, ComboBox and NumericUpDown, and falls back to Text. It has no DateTimePicker case, which is probably why this class grew its own Dates helper.

The duplication is the cause. Two places encode the same "find a control by name and poke it" logic, and they have drifted. Choose only knows checked boxes and radios, and Ok's loop doesn't know dates. I'll move Ok's loop into Dialogs as a public Set(Form, params object[]) and add a DateTimePicker branch. Ok becomes a one-line call to it, and this class calls it directly. The alternative would be to keep Choose and Dates and teach Ok dates too. That still leaves two implementations to drift. A single pair-based helper covers every case in these three tests with one call each.

A few edge cases need care. In Set, a check box takes the bool passed to it, but a radio button is always turned on whatever the value. So I pass true for radios to keep the calls readable and honest. Check-box values must be real bools and combo indices real ints, because the casts are unboxing casts and a mismatched type throws InvalidCastException. Date values must be DateTime. The pairs must come in even count, or choices[i + 1] runs past the end. The order of setting stays what the tests had: dates first, then radios and boxes. Radio-button changes may fire handlers that enable or disable other controls, so keeping the order avoids surprises. For the employee list, the combo was set before the radio and box, and I keep comboStyle first.

Other things follow from this. AllControls in Dialogs is private today. The report test in the other class has its own All helper built from SelectMany, and the menu test reaches through nested Controls[0] indexing to find the viewer's text. I'll make AllControls public and use it in both places. Then All and its System.Collections.Generic using can go. The nested-index lookup is brittle against any change to the viewer's layout, while finding the single TextBox under ReportViewer says what is meant. I'm also changing the DAO's Person4 loop to use personColumns instead of reflecting over GetProperties on each call.

Dialogs.Find<Control> replaces Controls.Find(...)[0]. I should check that Find fails loudly on a missing name. Otherwise a typo in a control name would pass silently.

The existing assertions are the test. The filename and selection-formula strings must come out exactly as before for the absence, time-worked and employee-list dialogs, along with the report-viewer page text. If Set mis-set a date or missed a box, the Date(...) bounds or the CODE lists in those formulas would change. So these cases pin the refactor down without new assertions.